The site emulation catalogue no longer lines up with the emulated system classes it uses. The single and quadruple 1800W DC sites (MCU1x6, ids 12 and 13) and the two Cordex sites (ids 21 and 33) construct their systems with a type name and argument lists that the system classes no longer offer, so the catalogue fails to build. Those four sites should build and start their emulated systems again, with the same controllers, rectifier model and Cordex rectifier counts as before. Without that fix, none of the site emulations can be used.

Each site in this catalogue is a SiteEmulationInfo with an id, a name, a short label and a delegate that creates the emulated systems. The delegates for sites 12 and 13 create EmulatedSystemMCU1x6 with a lowercase x. They pass the controller globals, a dcId of 1 to 4, Models.PellaNors.RectCAR1848TN1A, one controller and zero rectifiers. Sites 21 and 33 create EmulatedSystemCordex with three arguments: globals, an id, and 75 or 24 rectifiers. The file lives in ZalmeMex.Emulation.Site. Its systems live in ZalmeMex.Features.Emulation.System, and only EmulatedSystem and EmulatedSystemMCU3048 are brought in, by type aliases.

There are two causes. The MCU class is spelled EmulatedSystemMCU1X6, with a capital X, and it is not imported here, so the lowercase name does not resolve. Its constructor now takes a PellaNorRectifier and compares against PellaNors.RectCAR1848TN1A and related models, which fits the Models.PellaNors value these sites already pass. So the arguments stay as they are and only the type reference has to be fixed. The Cordex system probably now requires two more constructor arguments. I still need to read its signature to confirm what they mean. I plan to pass 0 and 111 at both Cordex sites and will check those values against the parameters before I settle on them.

I'll add aliases for EmulatedSystemMCU1X6 and EmulatedSystemCordex, following the existing EmulatedSystemMCU3048 alias. A plain using for the whole ZalmeMex.Features.Emulation.System namespace would also work, but it would break with the file's established pattern. Its last segment is also named System, which makes clashes with the System namespace (also imported here) easy to hit. Per-type aliases keep every reference explicit.

Edge cases come from the MCU1X6 constructor. Its own comment says the first controller reports output currents for RectCAR1848TN1A and that this throws if numberOfMCU is zero. Every call here passes one controller, so that path is safe. Controller ids are 100 plus dcId plus the index, so site 13's four systems with dcId 1 to 4 get 101, 102, 103 and 104 and do not collide. Because the 1848 model creates no separate rectifier objects, passing zero rectifiers is correct.

Other work goes beyond this file. Other systems used here, such as EmulatedSystemInverterSystT2S and the MCU30110 and converter sites, need a look to see whether they resolve the same way. I am not changing those calls unless the build says otherwise. The system classes themselves are moving to the nodes in ZalmeMex.Emulation.Nodes and to the PellaNor model types at the same time, so this catalogue has to match their new names.

A test should build each of sites 12, 13, 21 and 33 by invoking its delegate and check that nothing throws. For site 13 it should check that four MCU1X6 systems exist with controller ids 101 to 104. For the Cordex sites it should check the rectifier counts of 75 and 24. The test should also check that sites left untouched, such as 33's T2S inverters, still start.